The camera-audio status held in the audio channel info is now reported as an on/off switch instead of a dedicated recording-status enum. This view model still checks for the old "normal" status, so the monitor audio-output conditions no longer match the data. The audio-output indication must keep working, both in the AV viewer and in the regular connected-camera view, with the new representation.

Today both branches of this view model decide whether a camera's monitor audio is being output. One branch handles the case where FEUICommonData.isAVViewer is set. The other also requires connection[cn + 1] to be SwitchValue.ON. Both require audioAllocationInfo.CameraAudioSelect[cn] and audioCHInfo.RecStatCamAudio[cn] == RecStatusCamAudio.Normal. Elsewhere RecStatCamAudio is probably becoming a SwitchValue array, so this comparison will no longer compile or will mean the wrong thing. I take the old "Normal" state to correspond to SwitchValue.Off, probably because the flag now marks an abnormal or stopped camera-audio condition. I need to confirm that against whatever populates RecStatCamAudio.

I keep the rest of each condition exactly as it is: the null checks, CameraAudioSelect, the connection test, and the off-by-one connectingStatus indexing. Only the status comparison changes, and it changes the same way in both branches so the viewer and non-viewer paths stay consistent. The enum uses both ON and Off spellings, which is odd, so I will check which members actually exist. A test should cover both modes. Audio output should be indicated when the status is Off, and not indicated when it is on. A null audioCHInfo should still count as no output.